In the player's catchable-touch check, the local holding the touched catchable's position is named `catcherPos`, but it belongs to the catchable, not the catcher. That misleads anyone reading the distance check. The name should say whose position it is, with behaviour unchanged.

In CatchableInteractorPlayer, the loop over touchingCatchables takes the player's position and the position of each touched catchable (cast to Actor). It sets that second vector's y to the player's y, so only the x/z distance counts, and skips the entry if the distance is over 0.2. The second vector is called catcherPos. The player is the one doing the catching, so the name points at the wrong object, and a reader could take the comparison to be between the player and some other catcher. Renaming it to catchablePos matches the collection and the type it comes from.

This is a local rename only. The y flattening, the Vector3.Distance call and the 0.2 threshold stay exactly as they are, so no test should see any change in behaviour. I'm doing the same kind of clean-up elsewhere: rotation quaternions in PlanetGroup that are named "Pos", and a Duck method named "Routine" that isn't a coroutine.